In the response-parsing code of the IC namespace, several loop and temporary variables have meaningless names: temp, cTmpObj, tmp2 and tmp3. They make the deeply nested handlers hard to follow and easy to confuse with one another. Rename them so each name says what it holds: the split site-event strings, the event object built from each string, the parameter checked for NXR name and id, and the parameter checked for admin-group membership. Behaviour must stay exactly the same.

The handlers here nest many levels deep. Each one walks the parsed parameters or the comma-split string values using throwaway names. In the events branch, temp holds t_Param.value with spaces stripped and split on commas. Each piece goes to readFromString on a new RXEventObj called cTmpObj, which is then added to events. Further down, tmp2 scans parameters for "NXRName" and "NXR_ID" to fill strName and strNXR. Later still, tmp3 looks for "IsInAdminGroup" to set isAdmin before evnt_ackcheckIsAdminUser fires. The numbered tmp names say nothing about role, and the reader has to keep track of which tmp belongs to which branch.

I rename them to eventTexts and siteEvent, nxrParameter, and adminParameter. Each name describes its contents at the point of use, so none needs a comment. I could pull these loops out into helper methods, but that would change structure inside very long methods I don't want to disturb. A pure rename keeps the risk near zero.

The one thing to check is collisions. Each new name must not already be declared in an enclosing scope of its method, or the C# compiler will reject it. A build confirms that. None of the renamed locals escape their blocks, so nothing else in the file or project should need to change. No new test is needed. Any existing tests that parse event lists, NXR name and id parameters, and the admin-group flag should pass unchanged.